Net serialization has two faults. When writing a part's equation fails, the failure is dropped and serialization still reports success. Collecting callee and instance references crashes when a net has no Parts collection. Failures should show up in the result, and a net without parts should simply give no references, as ReadParts already treats it.

In the part-serialization method, when `part?.PartAttributes?.SupportsEquation` is true, I call `partSerializer.AddEquation(...)` and throw away its return value. The comment admits this: the method always returns true however the equation write goes. The other steps build up `result`, so the equation write should too. The fix is `result &= AddEquation(...)`. A missing equation still goes out as `string.Empty`, and I update the comment to match. Because `&=` on bools does not short-circuit, the equation is still written even after an earlier step has failed. A test should mock `AddEquation` to return false and check that the overall result is false, and also check that a true return leaves `result` unchanged.

`GetCalleeAndInstanceReferences` walks `Net.Parts.Values` without checking for null. Its doc comment says so, and points out that ReadParts does check. I return the empty list early when `Net.Parts` is null, so it behaves like ReadParts, and I rewrite the summary. A test with a null `Parts` should get an empty list back rather than an exception.